Several of Form1's menus misbehave when the program runs on Mono. Clicking "usar formato moneda" (UsuarFmoneda) in Opciones does not toggle its check mark, so the saved setting never changes. The genetics context menu on the plumage, physical, habit, feeding and treatment boxes should clear, copy or paste the box it was opened on, but it does not reliably know which box that is. Turning the image option on or off also reopens more of the menu than it should. All of these should work on Mono as they do on Windows.

The genetics handlers (BorrarLaEtiqueta, Copiar, Pegar) all read MenuGenetica.SourceControl and cast it to a TextBox, then clear it, copy its text into portapapelesgenetica, or paste into it. This only works if the runtime fills SourceControl for a ContextMenuStrip that is attached to a control. On Mono that value probably cannot be relied on. When it is Nothing, the handler fails on the first member access, and the menu either does nothing or throws.

I don't want to depend on SourceControl, so I'll record the box myself. The form already does the same for the pedigree menu with contrPedrigri, and I'll follow that: a form field etiquetagenetica, set in a single MouseDown handler shared by PlumajeTextBox, FisicoTextBox, HabitoTextBox, AlimentacionTextBox and TratamientoTextBox. A right-click raises MouseDown on the box before the context menu opens, so the field holds the right box by the time a menu item is clicked. Using focus or Enter instead would be less direct, because a right-click does not necessarily move the focus.

The edge case is a menu item clicked before any genetics box has been pressed, for example when the menu is opened from the keyboard. In that case the field is Nothing. I'll wrap each of the three handlers in Try/Catch, the same defensive style used elsewhere in this form, so nothing happens rather than an error. The "Hay cambios sin guardar" status and the enabling of ToolStripButton21 stay inside the Try, so they only happen when a box was actually changed. Pegar is still enabled only after a copy. Borrar todas las etiquetas does not depend on a source box, so I'll leave it alone.

For UsuarFmoneda, the item has a submenu, and Mono does not apply CheckOnClick to such items. That means Checked never flips, and SaveSetting("useformmoney2x") keeps writing the old value. I'll toggle Checked at the top of the click handler, before the save and before the UsuarFmoneda_MouseMove call that reads it. This needs a check. On Windows, CheckOnClick is probably still set in the designer and would toggle the item as well, which would undo my toggle. I need to look at the designer and turn CheckOnClick off for this item, or confirm it is already off.

In ToolStripMenuItem2_Click, which toggles the image and PictureBox5, the handler calls OpcionesToolStripMenuItem.ShowDropDown() and then ToolStripMenuItem20.ShowDropDown(). Reopening the outer Opciones menu in the middle of a submenu click is probably what disturbs the menu on Mono. Keeping only the submenu's ShowDropDown leaves the user where they were, so I'll drop the outer call. The saved "imagenactivadax" setting and the PictureBox5 visibility logic stay as they are.

Tests should go through Form1 the way the existing handler tests do. For genetics, raise MouseDown on one box, copy, then raise MouseDown on another box and paste. Assert the text arrived, the status label reads "Hay cambios sin guardar", and Pegar is enabled. Clearing after a MouseDown should empty only that box. Clicking Copiar before any box has been pressed must not throw. For currency, a PerformClick on UsuarFmoneda should flip Checked once and save the new value under useformmoney2x, and the test should clean up that setting afterwards.